In the plan owner picker, a member whose managed list names him before his own department disappears entirely. He is left out at the top level because his department is there, and he never appears under that department either. He should appear under the department.

The loop over itemownsTable skips any user already in nodelist. Otherwise it records the user in nodelist straight away and then runs the inner loop against the other rows. That loop probably detects that another listed row covers this one, such as the member's own department, and sets max so the row is skipped at the top level. The old comment says the early recording is deliberate, so that later CreatItem calls will not add the id again. That is exactly the bug. When 销售员 comes before 销售部, he is marked as placed without ever getting a node, and when the department's subtree is built he is filtered out.

I'll move the nodelist.Add below the max check, so only users who actually get a top-level node count as placed. Changing the inner comparison or the row order would not address the premature bookkeeping. I still need to check that CreatItem relies on nodelist only to avoid duplicates, and not for anything the skipped rows needed. The test should insert a department and its member, list the member first, and assert two things: the top level shows 普通用户 and 销售部 only, and 销售部 contains 销售员. It should also check that no messages are raised.